The shape-reading code that pulls run spacing and linked media paths out of presentation files is hard to read. Every condition is wrapped in three or four layers of redundant parentheses. The class opening brace sits at the margin with the first method jammed onto the same line. This makes reviewing and changing the spacing fallback or the media lookup error-prone. I want these conditions and the class layout to read like ordinary, consistently indented C#, with no change in what any method returns. The same cleanup is wanted in the related placeholder and registry helpers.

GetRunSpacing in SlideShapeReader works like this. It takes the run at runIndex, counting runs across the whole shape. If that run's RunProperties.Spacing is set, it divides it by 100f to get points. Otherwise it falls back to the master text style, choosing TitleStyle, BodyStyle or OtherStyle from the placeholder type and then the LevelN paragraph properties for levels 1 through 9. The media method finds a Video or Audio element by its ShapeTarget id. It then finds the matching Picture and its VideoFromFile or AudioFromFile link. It returns a reference relationship's Uri only when the link is not an external relationship. The logic is fine to follow, but the syntax fights the reader. Expressions like if((((mediaType) == (typeof(...))))) and if((((((runProperties) != (null))) && (((runProperties.Spacing) != (null)))))) hide simple comparisons.

The need is purely about readability. The class body opens with a brace at column zero and the first method declaration on the same line, so the indentation of everything below looks off. I plan to put the opening brace on its own, indented line and the method signature on the next line. Then I'll reduce every condition to its plain form: runSpacing != null, !spacing.HasValue, level == 1 through level == 9, listStyle != null, externalRelationship == null, referenceRelationship != null, and the mediaType == typeof(...) checks.

I considered going further. The nine-way level chain could become a lookup, and the four repeated Video/Audio branches could collapse into one. That would change structure, though, and it mixes a behavior-sensitive refactor into a cosmetic one. Levels outside 1 to 9 currently leave runProperties null, and a missing LevelN paragraph properties throws inside the inner try. Any restructuring would have to preserve both, which deserves its own focused change. So I keep every branch and every statement in place and only strip parentheses and fix the layout.

The one spot that needs care is the spacing arithmetic. In ((int)runSpacing / 100f), the cast binds tighter than the division, so dropping the outer pair leaves (int)runSpacing / 100f with the same meaning: 300 still becomes 3.0 and -150 becomes -1.5. In the combined null check, && still short-circuits, so runProperties.Spacing is only read when runProperties is non-null. The comparisons themselves are unchanged operators on unchanged operands, so precedence is not an issue anywhere else. The comments explaining the fallback and the media matching stay where they are.

The same pattern appears elsewhere. PlaceholderClassifier.Classify has the same misplaced class brace and multi-clause conditions comparing PlaceholderFormat.Type with ||. It also has a stray trailing line before its closing braces. The registry-path helper in FontRegistry has relativePath == string.Empty and key == null written the same way. I'll tidy those at the same time so the style is consistent. The classifier matters here because it produces the PlaceholderType that GetRunSpacing branches on. Other files may carry the same style and probably deserve a look.

Since nothing should behave differently, tests should pin current outputs rather than new ones. A run with its own spacing should return that value over 100. A placeholder run without spacing should take the master level default for Title, Body and Other. A non-placeholder should stay null, as should a level outside 1 to 9. A linked video or audio should return the same reference Uri as before. Running these against the code before and after the cleanup should give identical results.